Objects that come out of the dynamic pool are bare Unity copies of their prefabs. Any pooled prefab whose components need Zenject dependencies, such as the home scene's environment pieces, gets none and breaks. Pooled copies should receive their injections whenever the scene provides a container.

Today CreateInstance builds every pooled item with a plain Instantiate(pool.prefab, transform), then deactivates it and adds a DynamicPoolObject if one is missing. Zenject never sees these copies, so [Inject] fields on their components stay null. The scene's pools, probably including the EnvironmentPoolManager in 04-Environment, hold prefabs that expect dependencies. I will give the manager an optional DiContainer field and, when the container is there, call _container.InstantiatePrefab(pool.prefab, transform), which creates the copy and injects it in a single step.

The injection has to be optional. A manager created outside any context, with no container to inject, should keep using the plain Instantiate path instead of failing. Instantiating first and injecting afterwards would be the other route, but InstantiatePrefab already does both with the same parent. The deactivation and the DynamicPoolObject handling stay as they are. A test should reach the home scene and confirm it loads without errors or exceptions, with the pooled area present.